Dialog notes are held in locals named `tdn` wherever they are created, for example in SuperWeaponState and several other game states and dispatchers. The name is unclear and does not say what the variable holds. Give these locals a readable, consistent name across the codebase. What players see must not change.

In SuperWeaponState, the missing-card branch creates a `ValvorioDialogNote` with the "UI-Icon-Check" icon and shows an error. So does the not-enough-tokens branch. Each holds it in a local called `tdn`. The same pattern appears in UIPurchaseDispatcher, WeaponSelectState, CharacterSelectState and UpgradeShopState. `tdn` is cryptic. Each instance is created, shown once and then dropped, so `note` describes it well and matches the type name's suffix. This is a pure rename, and constructor arguments, titles and messages stay exactly as they are.

I rename across all these files, and probably others too, so the codebase stays consistent and the `tdn` idiom doesn't spread again. I still need to check that none of the scopes already has a local or field named `note` that the new name would shadow or clash with. The compiler catches local clashes but not field shadowing. There's no behaviour change, so no new test is needed. The build passing and the existing dialogs still showing the same text is enough.